In the test scene built for the VR level select, the wheel's items are named 1 to 5, but the selector probably reads an item's name as a building index that starts at zero. Choosing an item in a test then likely opens the next building, and the last item points past the end. The item names should match the buildings they stand for, so VR level-select tests exercise the right houses.

The scene builder makes a "LevelWheel" turning about x and a "LevelSelector" above it. It loops i from 1 to 5 and creates each rim item with Trigger, naming it i.ToString(), tagging it "LevelSelectObj", tinting it imgInactiveColor and placing it at angle (i - 1) * 2π / 5 on a 0.4 radius. The "- 1" is only there to start the first item at angle zero. The names are the problem. I still need to check VRLevelSelect, but it most likely turns the selected object's name into a building index counted from zero, as the rest of the game does. So "1" gets building 1, not the first one, and "5" has no building.

I will run the loop from 0 to below 5 and use i * 2π / 5 as the angle. Every item keeps its old position and only its name shifts down by one, so the item at the top (cos 0) is now "0". I could shift the index inside VRLevelSelect instead. I won't, because real scenes probably name their items the same way the game counts, and the test scene should copy them rather than bend the game code. I also need to confirm there are at least five buildings so that "4" is valid. The comment should say the buildings are named by index.

A test should select the item at the wheel's top and expect building 0 to load. It should also check that every item's name parses to a building that exists.